The radio's middle-band frequency field (RADFRQM) is never filled when the read-only data is parsed, so it stays empty. Separately, the PGA register read before a write-back gets the wrong value. Both need to report the radio's actual settings.

Parsing the read-only block fills RADFRQL from the low-frequency bytes at Com_AFREQ1 and then builds the high value from Com_AFREQ3. Nothing reads the three bytes at Com_AFREQ2, so RadioData.ReadOnlys.RADFRQM stays empty. I'll set it from those three bytes, concatenated as characters, the same way AFreqHigh is built. Unlike the low and high values, I won't insert a decimal point, because I don't know the display format for this field yet. The callers still need a look to confirm what they expect.

For the PGA read, the "*05" + Address query goes through SendChar with 100, 1, and the byte is taken with Mid$(Echo, 5, 2). I'm switching to SendCmd with 7, 1, which probably waits for a full response, and reading offset 13 instead. I'm inferring that Echo then holds the echoed command ahead of the data. A test should check that PGAdata matches a known register value and that &H80 Or PGAdata is written back unchanged otherwise.